The `Confirm` test helper in `BankTests` closes the confirmation window directly with a true result. It never goes through the dialog's own yes button, so the tests skip the path a real user takes. Confirmations should be answered the way a user answers them, by activating the default button.

`Confirm` calls `Answer<Window, object?>` with a callback that runs `d.Close(true)` on whatever window appears. That fakes the outcome. It never checks that the dialog has a default button or that the button's click handler really closes the window with true. If the button wiring broke, these tests would still pass. Instead, I'll find the default button among the dialog's logical descendants with `GetLogicalDescendants().OfType<Button>().First(b => b.IsDefault)` and raise `Button.ClickEvent` on it. That runs the button's Click handlers the same way a click would, but not its command.

This needs usings for `Avalonia.LogicalTree` and `Avalonia.Interactivity`, and probably `Avalonia` and `Xunit`. If the dialog has no default button, `First` throws, and I want that: it fails loudly. I'll add a short doc comment saying the helper presses the default yes button. I'm assuming the confirm dialog's default button is the yes choice; I should check that.